The default values for margin and background style in the RSGrid document type do not build against the current runtime type API, which sibling types such as RSTable, ReportSchema and EntitySQLMapping are also being brought in line with. The RSGrid defaults need to be expressed in the current API while still describing a zero-percent margin. Stored grids that omit these fields must still read back to well-defined values.

RSGrid currently builds DEFAULT_MARGIN_VALUE with a two-argument RSMargin.create call taking RSMarginStyle.createPERCENT() for each side. It sets DEFAULT_BACKGROUNDSTYLE_VALUE to BackgroundStyle.CONTAINED. Elsewhere RSMargin.create now takes four Length values, and Length.create takes a number and a unit string, as the RSTable defaults show. Enum-like types such as SQLTableDriver now offer createUnknownVariant(), so the RSGrid constants probably no longer compile. I will write the margin as four Length.create(0, "%") values, which keeps the percent style and puts it on all four sides. I will set the background default to BackgroundStyle.createUnknownVariant(), the same form EntitySQLMapping now uses for its driver default.

These constants are what a reader falls back on when a field is skipped, and what isDefault compares against. A new background default therefore changes how older grids without that field are read back, and this needs checking against existing files. The comment above the margin constant still says "both sides" and should be reviewed against the four-sided value. Tests should round-trip an RSGrid with margin and backgroundStyle omitted and assert the restored values. They should also confirm that isDefault treats a zero-percent four-sided margin as the default.